The unique-identifier classes in Ixmebex.UID give nearly every leaf type, such as each device kind, the rig, ship and ROV frames, the world and array frames and the data-object UID, a constructor that takes a long value. Most of these are probably never called that way outside tests, so the public surface is wider and noisier than the job model needs. I want that surface cut to what callers actually rely on, without breaking serialization or existing behaviour. Tests that build these identifiers should keep working by setting the value directly. The header comment should describe only what the library declares.

Today every class in the UID hierarchy declares two constructors: a parameterless one and one that takes a long and passes it to base. That holds for the abstract-looking roots (ReferenceFrameUID, VehicleReferenceFrameUID, DeviceUID) and for every leaf beneath them. DataObjectUID, WorldReferenceFrameUID, ArrayReferenceFrameUID, RigReferenceFrameUID, ShipReferenceFrameUID, ROVReferenceFrameUID and the ten concrete device UIDs from BeaconDeviceUID to DepthDeviceUID each repeat the value constructor. The result is sixteen near-identical overloads that widen the API and have to be kept in step whenever the base changes.

I plan to keep the value constructor only where it is probably used: ObservationUID, ReferenceFrameUID, VehicleReferenceFrameUID, StructureReferenceFrameUID and DeviceUID. I still need to search the solution to confirm that no production caller constructs one of the trimmed leaf types with a number. If one does, I'll either switch it to the initializer form or keep that overload. The header comment also loses its second sentence. It should say what the file declares and where the observation enums and CommonTime live, and nothing more.

The other way to cut duplication would be to keep every constructor and move shared logic into BaseUID. C# does not inherit constructors, though, so each subclass would still need its own forwarding overload, and the duplication would stay. Removing the unused overloads is the simpler reduction. Callers that need a specific value on a leaf type can use an object initializer on Value. The UI tests would rely on this: they would write new ShipReferenceFrameUID { Value = 10 } and new HeadingDeviceUID { Value = 20 }, so Value has to stay publicly settable. The parameterless constructors stay on every class. The types are [Serializable], and any XML or reflective construction probably depends on a public parameterless constructor.

There is one behavioural subtlety. With an initializer, the parameterless base constructor runs first and the value is assigned afterwards. If BaseUID's default constructor does more than leave Value at zero, for example drawing a fresh number from a shared counter (the file imports System.Threading, so it might), then the initializer form consumes a number that the old value constructor did not. I need to read BaseUID's constructors and confirm this side effect either doesn't exist or doesn't matter to tests that expect particular values. Equality must also still compare by value across types. The combo test sets SelectedItemUID to new ReferenceFrameUID(6) and expects it to equal the ROV entry, so that comparison must not change.

The test files that used the removed overloads need updating. In the UI control tests, ship, gyro, beacon and the ship/ROV combo items move to the initializer syntax, and root and mobiles keep new ReferenceFrameUID(n) because that overload remains. Other test projects or tools that construct device or leaf frame UIDs with a number need the same treatment. I'll rely on the compiler to list them, since every remaining call becomes a missing-overload error.

Tests should establish that a leaf UID built with an initializer compares equal to the same value in the base type, as the combo selection test does. A tree lookup such as SetSelectedNode(new BeaconDeviceUID { Value = 11 }) should still find the existing node, and GetSelectedNode should return the same instance. If there is a serialization round-trip test for the job tree, it should still pass. That would show the parameterless constructors and the settable Value are enough to rebuild every leaf type.